Several values in this upgrade tool are typed out as raw literals in more than one place: the command-line switch names ("engineering", "language"), the ini section and key names used to save and restore the image path and the communication settings, the one-second step of the flash-confirm polling loop, and the part and version numbers shown in the About box. If one copy is edited and the others are not, things break quietly: a switch stops working, a saved setting is no longer found, or the About box shows a stale number. Each value should be defined once, and user-visible behaviour should stay exactly the same.

Today the main form reads and writes the ini entries with bare strings: "mainForm"/"path" for the image file path and "communications"/"settings" for the port settings. Each pair is written once in the load code and again in FormClosed. The engineering override checks ParameterExists("engineering"). Elsewhere the resource setup checks "language" through the fully qualified CommandLine class. The flash-confirm loop counts up to ECommsTimeOut.FLASH_RX in steps of a literal 1000, and the About box prints "193255A". The Version getter rebuilds "193.255-01.06" from its own literals, and its comment admits that these do not follow the constants above them. None of this is wrong yet, but every copy is a place where a later edit can drift.

I plan to give CommandLine named constants for the switch names (ENGINEERING_MODE, LANGUAGE) and IniFile constants for the section and key names (MAIN_FORM, PATH, COMMUNICATIONS, SETTINGS). I will use them at every call site, including the language lookup, which can then use a plain using directive in place of the long qualified name. Keeping the names on the classes that own the concept seems better than a shared constants file, because callers already reach through CommandLine and IniFile. The constant values must equal the current literals exactly. If they differ, existing ini files lose the saved path and port settings, and anyone's scripts using the engineering or language switches stop working. For the poll step I will use ECommsTimeOut.REPLY_RX. I still need to confirm it is 1000, because the comment ties this loop to 30 polls and to the 30 extra steps in TotalNumberOfBlocks. Any other value would make the progress count stop matching. The About box should use VersionClass.DRAWING_NUMBER, and Version should be built from PROJECT_NUMBER, DEVELOPMENT_NUMBER and the short and long version constants.

A test should check that an ini file written before this change still loads the same path and settings. It should check that both switches are still recognised, that the About box still shows the same part number, and that Version still returns the same string for both "00" and non-"00" development numbers.